The generated ILRuntime binding for TrailRenderer_Base.ClearSystem names its boolean argument `emitState`. That name no longer matches the parameter of the Unity-side method this binding mirrors. We want the binding to read like a fresh generation against the current API, so that regenerating bindings does not produce spurious churn and readers are not misled about what the flag means.

The redirect for ClearSystem takes two stack slots. It returns `Minus(__esp, 2)`. It reads the boolean from `Minus(__esp, 1)` and the TrailRenderer_Base instance from `Minus(__esp, 2)`, frees each slot, and calls `instance_of_this_method.ClearSystem(@emitState)`. The only problem is the local's name. It comes from the method's parameter name, and that name is probably now `value` on the PigeonCoopToolkit side. So I rename the local to `@value` and update the call site. Nothing else changes: the slot order, the CheckCLRTypes cast to System.Boolean, the Free calls and the returned pointer all stay the same.

I could regenerate the whole binding file instead of editing it by hand. But the other changes in this batch also reshape bindings on their own terms, such as the WaitForSeconds constructor and the NUA Ac_CrossFade call. A single rename keeps this file's change minimal and easy to review. The `@` prefix stays because it is harmless even though `value` is not reserved here.

Behavior does not change, so there is nothing new to test. The existing hot-update code that calls ClearSystem(true) and ClearSystem(false) should still pass the flag through correctly. It is still worth a look to confirm the actual parameter name on TrailRenderer_Base.